When callers of the macro container's RecompileMacro leave the compile options at their default, the default is CompileOptions.All. This does not match the behaviour callers expect from a plain recompile. The default should instead fix up references and stay silent on compiler errors, so that routine recompiles do not pop up error dialogs.

Today the IMacroContainer interface declares RecompileMacro with an optional compileOptions parameter that defaults to CompileOptions.All. Any caller that omits the argument gets every option flag set. For a background recompile of a stored macro, whether a mini macro or the events macro behind RunMacro(-1), that is probably too much. The combination that fits better is reference fixing plus suppression of the compiler error UI. I am changing the default on the interface to CompileOptions.FixReferences Or CompileOptions.SilentOnCompilerErrors rather than touching each call site, because callers that rely on the default then pick up the new behaviour together.

Implementations of the interface need a look. In VB, optional defaults are part of the signature, so every implementing RecompileMacro should declare the same default value. Callers that pass compileOptions explicitly are unaffected. A test should call RecompileMacro without the options argument on a macro that has compile errors and check two things: that no error dialog appears, and that references are still fixed.